The device-response parsers that fill the Dm model (gains, EQ, high/low-pass, delay, limits, boosters, volumes, button states and others) are full of casts and throwaway locals that add nothing. Each BitConverter read is already wrapped in a cast to the type it returns, or first stored in a local that is used once. This noise makes the byte-offset logic, where the real bugs would hide, harder to review. I want these parsers cleaned up so that each field reads as a direct assignment, with no change to which bytes are read or what values land in the model.

Every parser in this class follows the same pattern. It starts at offset 8 in rdata, sometimes reads a channel or segment byte, then walks b forward with embedded `b += 1` or `b += 2` while calling BitConverter.ToInt16 or ToUInt16. Almost every one of those calls is wrapped in `(Int16)`, `(short)` or `(UInt16)`. ToInt16 already returns short and ToUInt16 already returns ushort, so each cast converts a value to the type it already has. The same goes for `(byte)rdata[b]` in AnalInSrc, since indexing a byte array already gives a byte. In the button-state parsers, the volume parser and AnalSubVol, the value is first put in a local (`state`, `vol`) and then assigned on the next line, and nothing else uses that local.

None of this is a bug, but it hides the parts that matter. When I review these methods I want to check the offsets and the order of the `b += n` steps against the protocol comments ("Bytes 8-9 are skipped…", "index is at 8 and its 2-byte state at 9-10"). A reader who sees a cast on a read may think it narrows or reinterprets the value, and wonder whether signedness is being changed on purpose. It is not.

I'll remove the identity casts and inline the single-use locals. I won't touch any offset expression. The embedded increments stay exactly where they are, because they are the real logic, and moving them into separate statements would be a larger change that could alter reading order. I also won't switch to a span or BinaryPrimitives-based reader here. That would fix the byte order to one endianness, where BitConverter follows the host's, and it would turn a cleanup into a change of meaning. Converting `(short)` versus `(Int16)` into one style doesn't matter once the casts are gone.

The type of every right-hand side is the same with or without the cast. So overload resolution and implicit widening into the model's property types work exactly as before, whether a property like Gain, Fc, Thd or Vols[i] is short, ushort, or something wider. If any property were narrower, the old code would not have compiled without an extra cast anyway, so removing these can't cause a silent truncation. Signed fields still read as signed: two 0xFF bytes still give -1 for Gain or Q, and 65535 for Fc or Vol. Inlining the locals gives one small difference in evaluation order. The target, such as Dm.Fctr.BtnStates, is now evaluated before the BitConverter call. That only affects which exception appears first when a buffer is already too short or the model is uninitialised, and those paths already fail.

No other file needs to change, since the method signatures and the model assignments stay the same. AnalBtnStates still copies two bytes into bn and reads from offset 0. I'm keeping that as it is, even though it could read from btnState directly, so the scope stays purely cosmetic.

The tests should feed fixed byte buffers to a few representative parsers and check the model afterwards. For the gain/mute/phase layout, check the channel chosen from the channel byte and the gain from the next two bytes. For the EQ segment parser, check Fc, Gain, Q, Type and Bypass at their offsets. For the limits loop, check the stride across several channels. The delay mode test should confirm that X and Y are read after the two skipped bytes. The test values should include negative signed words and words above 32767 for the unsigned fields, so any accidental change in signedness would show up.